Three things in the dropcopy monitor form misbehave. In single-session mode the result of the session request is ignored, so the user always sees the failure-style message box even when the request succeeded. When the saved connect log file exists but holds no entries, working out the last disconnect time fails instead of just skipping the label. The heartbeat timeout log entry reports the poll interval rather than the limit that actually triggered it. Each should reflect reality: the right message box, no failure on an empty log, and an accurate timeout message.

In the single-session branch, `message` is set to a default from `StringTable` and then `SendCommand` is called, but its return value is thrown away. Because the default text is never empty, the `message == string.Empty` check always fails and the second message box always appears with that default appended. The comment admits this. The loop above already decides the box from the request's result, so I assign the return of `SendCommand` to `message` in both the routed and the default-route calls. That way the existing empty check does the work, and this branch behaves the same as the loop. The comment needs updating to say this.

The last-disconnect label guards only on `File.Exists(BuildArchivePath())`. It then deserializes the `List<ConnectInfo>` and calls `Max` on it. With an existing but empty list, `Max` over a value-type selector throws, so the refresh fails. I add a `Count > 0` condition to the guard. It would be tidier to deserialize once into a local and reuse it. Keeping the check inside the condition is the smaller edit, though, at the cost of reading the file twice. That is probably acceptable for a small log, but worth a look if the log grows.

The heartbeat branch fires when the seconds since `lastHeartbeat` are at least `AppConfig.GetMaxRetries()`. The log line, however, is formatted with `GetPollIntervalMs()`. I switch the format argument to `GetMaxRetries()` so the message states the threshold that was crossed.

Tests should cover several cases. For single-session mode, a `SendCommand` that returns empty should give the first box, and a non-empty return should give the second box with that text. An archive file with an empty list should leave the label untouched and raise nothing. A non-empty file should still show the latest time. The timeout log entry should carry the max-retries value.